Stage scripts reach the wave generator through a clumsy cast, `(WaveGenerator.instance as WaveGenerator)`, every time they toggle spawning or kick off a wave. Accessing it should read simply as `WaveGenerator.instance`, so stage code stays short and a bad cast cannot quietly yield null.

In Stage9, `AwakeListener` turns spawning off. The golem-chain handler, guarded by `fecalMatterFanCollision`, turns spawning back on and calls `KickstartWave`. Each of these reaches `WaveGenerator.instance` through an `as WaveGenerator` cast, which probably means `instance` was typed as some base or generic singleton type. Once `instance` returns a `WaveGenerator` directly, the cast adds nothing. It is also risky: if `as` ever fails, the result is a null that only surfaces as a NullReferenceException at the call site.

The fix is to drop the cast at each site and leave the behaviour alone. The guard, the order of the calls and the `SetActive` toggles all stay as they are. Stage0a1 has the same pattern in its awake and level-start handlers and needs the same cleanup. Other stage scripts probably do too, so I should search for any remaining casts. What a test should confirm is that spawning is off after awake and turns on exactly once when the golem chain is hit.